The student assessment page (_OGR_OGROgrenciBilgisiOlcmeDegerlendirme) stops building because the class-teacher lookup still uses the old spelling of the teacher-type value in OgretmenTurleri. The page should compile again and keep showing the student's class teacher as it did before.

The page looks up the class teacher by calling SinifOgretmenDAL.find_bySinifOgretmenTur(s.ID, OgretmenTurleri.Sinifogretmeni). If the first table has any rows, it converts the first row into a SinifOgretmen. The OgretmenTurleri member is probably being renamed to SinifOgretmeni with proper casing elsewhere in the project. Once that happens, the lowercase reference here no longer resolves and the page fails to compile. The fix is to point the call at OgretmenTurleri.SinifOgretmeni. I'll leave a short comment naming the old member so the change is easy to trace. I'm not keeping an alias under the old name, because that would leave two spellings in use.

Other pages and DAL classes probably use OgretmenTurleri.Sinifogretmeni too, so I need to search the whole solution and update each one. A rename like this should not change the enum's underlying value, and I should confirm that. If the value stayed the same, stored teacher-type codes still match and the lookup returns the same teacher. A useful check is to load this page for a class that has a teacher assigned and confirm SinifOgretmeni still shows up.